In the pistol and SMG weapon classes, the loop that pre-creates the bullet pool stores each spawned bullet in a local named as if it were a weapon. This misleads anyone reading or extending the pooling code. The name should say that it holds a projectile. Behaviour should stay exactly the same.

In Player_Weapon_Pistol, the pool setup builds an array of Player_Projectile_Base sized by amount, which is 10 here. It then instantiates projectilePrefab at the weapon's position and rotation, names each object "Pistol bullet " plus its index, and stores its Player_Projectile_Pistol component. The local holding each instance is called weaponGO, but it is a bullet. That name probably came from copying weapon-spawning code. Player_Weapon_SMG has the same loop with amount 30 and the same misleading name, so I am fixing both together to keep them consistent.

The fix is only a rename to projectileGO. The names, positions, component lookups and array contents stay identical. I considered pulling the shared loop into Player_Weapon_Base. That would change structure beyond what is asked, so I'm leaving it alone. There is no behaviour to test. A quick check that the pools still fill with correctly named bullets is enough.